When a graph element's position maps to an infinite screen coordinate, it is placed at the wrong extreme. A positive infinity on X is sent far left, and a negative infinity on Y is sent far down. Also, when an element's X1 or Y1 is cleared, its old screen position stays in place and is never reset. Both should follow the real data: infinities keep their sign, and a cleared coordinate clears the screen value.

Today the ScreenX setter replaces any infinite value with double.MinValue, and the ScreenY setter replaces any infinite value with double.MaxValue. The setters do this because Canvas.SetLeft would fail on infinity. Each setter picks one fixed extreme no matter the sign, so half of the cases land on the wrong side of the canvas. I'll clamp by sign in both setters: positive infinity becomes double.MaxValue and negative infinity becomes double.MinValue. That keeps the direction and still avoids passing infinity to the canvas. NaN is not infinity, so it passes through unchanged, same as before.

The second problem is in the property-change handlers for X1 and Y1 and in the method that recomputes both after a graph change. They only assign ScreenX1 or ScreenY1 when the data value is non-null. Clearing X1 therefore leaves a stale screen coordinate, and the element keeps drawing where it used to be. I'll add else branches that set the screen value to null. I need to check that the ScreenX1 and ScreenY1 setters accept null and hide or skip the element correctly, and that UpdateClip copes with a null.

Tests should cover:
- positive and negative infinity on both axes
- setting X1 or Y1 to null after giving it a value
- a graph change while a coordinate is null